The SOAP encryption extension in the IsoMatch simulator misbehaves when a message carries a SOAP Header. It assumes the Body is the envelope's first child, so it encrypts or decrypts the wrong element. On top of that, failures during encryption or decryption are only logged and then ignored, so broken messages carry on silently. Both issues need fixing so that problems are caught rather than hidden.

The extension's stage handling wraps Encrypt() in a try/catch at AfterSerialize, and Decrypt() likewise at BeforeDeserialize. Each catch calls WriteErrorToLog and then swallows the exception. After a failure, the message is sent or deserialized unencrypted, or only half processed, and the caller sees nothing except a log entry. I'll keep the logging and rethrow with a bare throw, which keeps the original stack trace, so the SOAP call fails clearly. Wrapping the exception in a new one would add nothing.

The second problem is how the target node is located. In both places that switch on Target, Method resolves to node.FirstChild.FirstChild and Body to node.FirstChild. That only works when the Envelope has no Header, and whitespace or comment nodes could break it too. I'll look the Body up by local name "Body" and Constraints.SOAP_NAMESPACE_URI. Method is then that element's FirstChild. Envelope stays unchanged.

If no Body element exists, the lookup returns null. For Method this throws, and with the rethrow in place the caller now sees it. Tests should cover an envelope with a Header and an envelope without one, checking that the Body or method element round-trips through encrypt and decrypt. A third test should force a decryption failure and confirm it reaches the caller.